Creating several node displacement loads or temperature loads in one call can hand out duplicate load IDs, so loads clash or overwrite each other in the collection. Each new load should get its own distinct ID, and the next ID should follow the ones already used.

In the node displacement and temperature load creation loops, each new load gets the current ID. Then `ActiveModel.Collections.Loads.NextId` is called, and only after that is the load added to the collection. `NextId` probably looks up the next unused ID in the collection. If so, asking before the current load is stored can return the same ID that was just assigned, and the next element in the batch reuses it. The fix is to add the load first and then call `NextId`, so the lookup sees the ID as taken. I'd rather keep `NextId` as the single source of IDs than increment a counter locally, because it can also skip IDs already held by existing loads.

Other load creation paths in this file that use the same pattern still need a look. A test should create several loads for more than one node or element in a single call. It should assert that all the IDs are distinct and that none of them collides with loads that already exist.